In the Buggo enemy class, two local variable names make the code harder to follow than it should be. In the segment-spawning loop, each new segment is held in a variable called `temp`. In the Bezier movement loop, the curve parameter that runs from 0 up to 0.9 is called `hasReachedEndOfCurve`, which reads like a boolean even though it is a float. I want both renamed so they say what they hold. Behaviour must stay exactly as it is.

The spawning loop instantiates `buggoSegment` `numberOfSegmentsToSpawn` times. Each new segment goes into a local called `temp`. That local is then reparented to this object's parent, given `previousParent`, `buggo` and `centerPoint`, and becomes the next `previousParent`. The name says nothing, even though the object is the newly created segment in the chain. The movement loop is worse. `hasReachedEndOfCurve` starts at 0, is passed as the t parameter to `BezierCurveManager.HandleBezierCurveMovement`, goes up by `speedFactor * Time.deltaTime` each frame, and ends the loop once it passes 0.9 or `isDead` is set. The comment above the loop already calls it "the curve parameter", but the name reads like a yes/no flag. That makes the `<= 0.9f` test look like a mistake when it is not.

This is a pure rename. I'll use `newSegment` for the spawned segment and `curveProgress` for the curve parameter. Both are locals, scoped to their loops, so every use sits inside those loops. I'll change the for-loop header, the Bezier call and the increment together. Both names are declared in the loop header or body, so nothing outside can refer to them. I don't expect any other part of the project to change, though a quick search for the old names is cheap. I'll leave the comments alone, since "curve parameter" already matches the new name. I won't touch logic such as the 0.9 cutoff or the `speedFactor` adjustment, because those are separate questions.

There is no new behaviour to test. The checks are that the project compiles and that Buggo still spawns a chained body and follows its curves as before. A playtest that spawns a Buggo and watches its segments and movement is enough.